The test comments in the start tests refer to requirement labels such as J1–J12, J5 and J19. Those labels mean nothing to someone who only reads the code. The comments should say in plain words what each test or step checks, without the labels, so the tests stay readable.

The StartTests class has a header comment that opens with "J1-J12, J19:" and "J5:". Inside one test, a comment before the pause/resume step starts with "J19:". The prose after each label already describes the behaviour. For the class, that is running from GameLaunch to the login screen over a loopback file server, and the patch download rules against the test's own folder. For the step, resuming cancels the pending quit and the timer thread ends. The labels tie the comments to an outside list that a reader of the tests may not have, so they add nothing the sentence doesn't already say.

I'll drop the prefixes and leave the sentences as they are. I won't rewrite the descriptions, because they are already accurate. Other test files probably carry the same kind of labels, and I still need to check them and strip those too for consistency. This is comment-only, so no test behaviour changes and nothing new needs pinning down. The existing assertions on R_String and the _appBackGroundQuitThread field stay as they are.